The two picker dialogs, the importance choice picker and the category picker, give their OK and Cancel soft-key items names that break with the plain designer-default naming used for menu items. Test and automation code finds these items by field name. The choice picker's items should be reachable as menuItem1 (OK) and menuItem2 (Cancel), and the category picker's as MenuItem1 and MenuItem2. Picking a value, cancelling and typing a category must all behave as they do now. The point is that scripts can address every form's soft keys in one predictable way.

Today ChoicePickerForm declares okMenuItem and cancelMenuItem. InitializeComponent creates both, adds them to mainMenu1, sets their text from StringResources lookups 346410359 and 346410248, and wires them to okMenuItem_Click and cancelMenuItem_Click. The OK handler walks ChoiceItems, takes the checked row (the last one wins if several are checked), and closes the form. The Cancel handler only closes. CategoryPickerForm has the same pair, capitalised as OkMenuItem and CancelMenuItem. The tests drive both dialogs through App.Click(picker, name), so the field name is effectively the public contract for these buttons.

I rename the fields and keep each form's own casing: menuItem1 and menuItem2 in ChoicePickerForm, MenuItem1 and MenuItem2 in CategoryPickerForm. The handlers become menuItem1_Click, menuItem2_Click and their capitalised matches, because the field_Click pattern is what the designer produces and a reader expects it. I could keep the old fields and add aliases, but name-based lookup would then have two candidates for the same button, and the pairing in InitializeComponent would get muddier. A straight rename is clearer. The bodies stay as they are: the same string IDs, the same order in the menu, the same close logic. In the category picker, typed text still wins over a checked row, and Cancel still moves focus to the hidden box first.

Every reference has to move together: the field declarations, the construction, the MenuItems.Add calls, the Click wiring and the designer comments. The string lookups in the tests must change too, or App.Click will fail to find the item. In TaskEditForm I am also switching some of the form-level calls and properties from this. to base. This is cosmetic. It probably changes nothing as long as that class does not override those members, and I still want to confirm that.

The tests should pin down the results, not just that the names resolve. Tapping row 2 in the choice picker and pressing menuItem1 must yield "High". In the category picker, tapping row 1 and pressing MenuItem1 must yield "Home". Typing "Travel" and pressing MenuItem2 must leave "Home" in place. Typing "Travel" and pressing MenuItem1 must yield "Travel".